The Options window doesn't work. It opens without loading the saved settings. Save, the reset buttons, choose font, import and export do nothing. Picking a node in the settings tree doesn't switch panels, and the preview picture never hides after a save. The code also still refers to several controls by names the form probably no longer declares, so the window may not even build. I want the Options window working again: settings load when it opens, every button and the tree do their jobs, and the favourite-conversion combos save and restore correctly.

Every event procedure in this frmOptions partial is a plain Private Sub with no Handles clause. Nothing calls OnSaveClicked, OnResetClicked, OnChooseFontClicked, OnReloadClicked, OnHidePanelsClicked, OnTreeNodeSelected or the other reset, restore and flush routines, so the form is inert. The bodies also use cboLongDistanceConvert, cboOtherConvert4, pnlLongDistance, pnlTemperature and SimpleButton1. The form's fields are probably declared as SourceCombo, DeviceCombo, AdvancedScrollPanel, FormatScrollPanel and TestButton, so I'll confirm against the designer partial before I touch anything.

The fix is to bind each procedure to its control through Handles and to switch the stale references to the current field names. I'll use Handles rather than AddHandler calls in a constructor because the rest of the project already wires events this way, for example Handles Me.Load and Handles _search.TextChanged in frmSelectConversion. Handles also keeps the binding next to the code it triggers. The bindings are TestButton.Click for save and HelpButton.Click for the full reset. ApplyButton.Click opens the font dialog, and Me.Load runs LoadSettingsIntoControls. RefreshTimer.Tick hides PreviewPicture. SettingsTree.AfterSelect switches panels. BrowseButton, SaveButton, OpenFolderButton and PathListResetButton take the rounding, font, unit-name and display resets. MoveDownButton runs the import and MoveUpButton the export. Several of these control names don't match what the buttons do: HelpButton resets, SaveButton resets the font, MoveUp and MoveDown export and import. It's unclear why they are named that way, but renaming them would mean editing the designer as well. I'll keep them as declared and let the procedure names and comments carry the meaning.

The reset routines call PerformClick on the save button so the reset values go through the same path as a user click. That only works once TestButton.Click actually reaches OnSaveClicked, so those calls move to TestButton.PerformClick and the comment in OnResetRoundingClicked is updated to match. The whole chain then depends on one binding. OnSaveClicked sets RefreshTimer.Enabled = True, and the Tick handler hides the preview and disables the timer again, which gives a one-shot hide.

Before committing I need to check a few things. Handles only compiles against fields declared WithEvents. I need to confirm that for every control listed and for SettingsTree and RefreshTimer. If the designer also attaches any of these events with AddHandler, the procedure would fire twice, and a double save or a double prompt would be easy to miss. OnTreeNodeSelected reads SelectedNode.Text inside AfterSelect, where a node is always selected, so Nothing isn't a concern there. The comment in OnSaveClicked says the LockWindowUpdate unlock must run on every path. That matters more once the handler is live and reachable from six places.

The favourite combos must stay in step across the three places they appear. Conversion1 goes with SourceCombo and Conversion10 with DeviceCombo. Clearing, AddRange and SelectedItem in LoadSettingsIntoControls have to follow that pairing, and so do SaveTextBoxValues and the unit-name reset. SelectedItem still has to run after AddRange, as the comment says. Otherwise the saved name won't match any item and the combo stays empty.

Tests should pin down the following. Opening the form fills all twelve combos and selects GetConversion1 through GetConversion12 in order. Clicking the save control writes each combo back to the matching SetConversionN and fills FavouriteConversions so that index 0 holds Conversion1. Choosing "Long Distance" brings AdvancedScrollPanel to the front, "Temperature" brings FormatScrollPanel, and unmatched text brings FontPanel. Answering No to any reset prompt leaves every value unchanged. The rounding reset sets the threshold to 4 and the indexes to 1 and 0, then saves. A failed ImportSettings neither reloads the controls nor saves.